The attribute info returned by the config server resolves each attribute's stored default unit code into only a designation (like "мм") and a basic flag. It gives no full unit name, such as "Миллиметр". A client that wants to show the readable name of an attribute's default unit must look it up separately. The attribute metadata should also carry the default unit's full name, alongside the designation and the basic flag. When the code is null or unknown, the name should be empty, just as the other unit fields are.

Two methods in this config server class, GetTypeTypeEntitys and a second attribute query below it, fetch a DataTable from the Loodsman session. Each adds two computed columns, _DEFAULT_UNIT_DESIGNATION and _DEFAULT_UNIT_IS_BASIC. It then walks the rows, resolves the stored default unit code to a unit object, and fills both columns when the unit is not null. The unit object already exposes Name, but nothing copies it into the table, so consumers never see it.

The fix is to follow the existing pattern in both places: add a _DEFAULT_UNIT_NAME string column next to the designation, and set it from unit.Name inside the same not-null branch. I considered having clients call the measure endpoints to resolve the name. That costs an extra round trip per attribute and duplicates lookup logic that this code already runs. Both methods have to change together, because they build the same shape of extra columns. If only one changed, callers would see inconsistent results. The comment in GetTypeTypeEntitys currently says "both added columns"; it needs to cover three. Rows whose code is null or unknown keep DBNull in all three columns, because the new assignment sits inside the same guard.

I expect, but still need to confirm, that the underscore-prefixed column becomes a camel-cased property in the JSON, probably defaultUnitName. The MeasureTests case should check exactly that. Calling get-info-about-attribute-mode-2 for the Length attribute, whose default unit is millimetre, should return "Миллиметр" in defaultUnitName on the first row.